When a booking modification is confirmed back to the channel, it is currently posted with the same post type as a brand-new booking. The channel should be able to tell a modification confirmation apart from a new-booking confirmation, so modification confirmations need to be sent as modification posts. New bookings and cancellations should keep working as they do now.

Right now the confirmation method starts with the confirmation URL and EPostType.NewBookingRQ. It switches to CancelBookingRQ and the cancellation URL only for cancellations. Every other response, including a modification, goes out through HTTPPost as NewBookingRQ, and the comment says so. Modifications need their own post type. When the response is an OTA_HotelResModifyNotifRQ, I set confirmationType to EPostType.ModifBookingRQ and keep the same confirmation URL. Only cancellations change the URL, and nothing I have suggests modifications need a different endpoint.

There is a catch. The post-response handling checks confirmationType == NewBookingRQ before casting postResponse to OTA_HotelResNotifRS. Once a modification is tagged ModifBookingRQ, it no longer goes through that branch, so I'm narrowing the comment there to new bookings only. I still need to check the rest of the method to see whether a ModifBookingRQ response is parsed anywhere or is silently ignored, and what HTTPPost deserializes for that post type. A test should confirm three things: a modify notification is posted as ModifBookingRQ to the confirmation URL, a new booking still goes out as NewBookingRQ, and a cancellation still goes out as CancelBookingRQ to the cancellation URL.